The gallery page layout in the client gallery state copies the photo position array into a local variable that adds nothing. It is clutter and makes the loop harder to read. Tidy it so the photo layout reads directly from the state's own positions, with no change in behaviour.

When the gallery shows a page, it works out start and end from currentPage and PHOTOS_PER_PAGE. For each photo in that range it plays the show-card sound, moves the photo to the next slot and scales it in with iTween. The slot comes from a local positions array, but that local is only a copy of this.photoPositions taken just before the loop. It holds the same array reference, so the alias gives no snapshot of the contents, only a guard against the field being reassigned while the loop runs. It is just one more name to keep track of.

I plan to drop the local and index photoPositions[positionIndex] directly. That is the smallest change and keeps the result the same. Indexing and bounds stay as they are: positionIndex still counts up from 0, once per photo between start and end. It would still be worth checking that photoPositions holds at least PHOTOS_PER_PAGE entries, but that constraint existed before and this change leaves it as it was. No other code needs to change. A quick check that photos on a full page and on a partial last page land in the same slots as before is enough.